The comparative-investments form's structures tab lists each investment and its estimate stages, but leaves out the objects (the buildings or parts of works) that sit between them. When a user compares two investments, the objects cannot be seen or matched side by side, so the comparison skips a level that matters when reading the structure. The objects of each investment should appear in the structures tab, each matched on the same row with its counterpart from the other investment. The existing investment and estimate rows should stay paired as they are now.

The structure query builds a level filter that keeps rows with Nivel strictly greater than enum_NivelStructuri.Obiect and up to CHELTUIELI_AN. It also keeps BALANTA and ETAPA_CU_DEVIZ, whatever their numeric position. Because the lower bound is strict, object rows are cut off, so the structures tab never shows them. The test fixture hides this gap. It hangs the estimate structures 12 and 22 (level 1001) directly under the investments 10 and 20, with no object in between. So nothing in the test notices that objects go missing.

The query fix lowers the bound to enum_NivelStructuri.Investitie, so that everything strictly above the investment's own level, meaning its objects and what lies under them, passes through. I prefer that to adding Obiect to the IN list. The IN list would let exactly one extra level through, and any levels between Investitie and Obiect would probably still be dropped. The bound also reads more naturally as "under the investment". I'll update the comment beside the filter to say so, and keep the note that the filter is passed by ref.

For the fixture, I add object nodes 11 ('Corp A') and 21 ('Corp B') under investments 10 and 20. I write their level as (long)enum_NivelStructuri.Obiect, not as a literal, so the data follows the enum if its values ever shift. Each object carries the same Valoare as its parent investment, 1100 and 1500. I then move structures 12 and 22 under 11 and 21. The Deviz rows 100 and 200 still point at 12 and 22, so the articles and their matching in estimate order are unaffected. The doc comment on AdaugaDate has to describe the new shape: one object per investment, and under it one estimate of two articles.

The form test should pin down that the row whose Denumire_10 is 'Corp A' shows 'Corp B' in Denumire_20. It should also go on checking that the Scoala and Deviz rows still pair up, which shows the estimates are still found now that they sit one level deeper. The comment above those assertions needs updating as well, to mention the object between each investment and its estimate.